The store menu hard-codes each achievement ID as a literal string on its store buttons: the four power-up "fully upgrade" entries and the three vehicle unlocks. The achievement code keeps its own copy of the same IDs, so a typo or rename on either side silently breaks an achievement. Nothing warns about it. Related magic values are also repeated elsewhere: the power-up level cap, the player-vehicle prefs key and the terrain part length. Each of these should be defined once and referenced everywhere, so the store, gameplay and achievements always agree.

Right now `StoreMenuController` builds its `StoreButton` entries with `AchievementId` values typed inline as reverse-domain strings such as "in.ellavel.gangnamrun.fullyupgrademagnet" and "in.ellavel.gangnamrun.unlockufofrompluto". The names inside those strings don't even match the item naming in the same block. The magnet string sits next to the golden staff icon, and the "doodledoo" string goes with the wormhole. So a reader can't easily tell which achievement belongs to which item, and whatever reports achievements has to repeat exactly the same literals. That duplication is the real problem: the IDs are an external contract, and having two copies invites drift.

I'll have `AchievementsController` own the IDs as named constants and point every store button at them: `FullyUpgradeGoldenBarId`, `FullyUpgradeWormholeId`, `FullyUpgrade2XMegaBottleId`, `FullyUpgradeTigerClawId`, `UnlockHoverBoardId`, `UnlockStolenCapeId` and `UnlockUFOfromPlutoId`. I could put the constants in the store class, since it already has `PlayerVehicleKey`, but the achievements class is the natural owner. Other screens that award achievements shouldn't have to depend on the store menu to get an ID.

The main edge case is the values themselves. The constant names follow in-game item names, while the old literals use different words. Each constant has to hold exactly the string that was there before, otherwise the achievement quietly stops matching what is registered with the achievement service. I need to check each mapping by hand, especially the magnet/golden bar, doodle doo/wormhole, big bite/mega bottle and shield/tiger claw pairs. The button descriptions still mention Magnet, Doodle Doo, Big Bite and Shield, and I'm leaving that text alone here.

The same cleanup applies to the neighbouring files. `PowerUp.SetPowerUpDurationTimeForPowerUpType` guards with `level <= 5`, which is really the store's maximum upgrade level, so it should refer to `StoreMenuController.MaxPowerUpLevel`. It also needs to stay within the bounds of `DurationArray`. `PersonController` reads the vehicle with the literal "PlayerVehicle" while the store writes through `PlayerVehicleKey`, so it should use that key too. `TerrainPartPosition` uses a local length of 8, which belongs on `TerrainController.PartLength`; I still need to confirm that value matches the terrain generator. In `MenuScreen`, `period` written as `6f + 0.1f` can simply be 6.1f. Other uses of these literals elsewhere in the project probably exist and still need a search.

For tests, I want a check that each store item's `AchievementId` equals the string it had before, so the refactor can't change behaviour. I also want the power-up duration setter to still accept the top level and ignore anything above it. Finally, a vehicle saved from the store should be read back correctly by `PersonController`, giving the same lives count as before.